Custom database rule validation breaks when the application runs from a path that contains spaces or other URL-escaped characters, or from a UNC share. In those cases it cannot find or load the Common.Data assembly sitting beside the executing assembly. Loading should work from any install location.

When performValidation is set, the code finds PELTANIX.VUE.Common.Data.dll next to the executing assembly. It takes Assembly.CodeBase, which is a file URI, runs it through Path.GetDirectoryName, combines the result with the DLL name, and then strips the string "file:\". That works for a plain local path, but CodeBase keeps percent-encoding, so a space stays as %20. A UNC location also gives a different prefix that the string replace never removes. Either way LoadFrom gets a path that does not exist.

I plan to turn CodeBase into a Uri and use its LocalPath. That unescapes the characters and produces a proper local or UNC path before GetDirectoryName is called. Once that is done, the "file:\" replace is no longer needed and can go. Location would also work, but it gives the shadow-copy directory when shadow copying is on, which is probably why CodeBase was used in the first place. A test should load from a directory whose name contains a space.